The Bluetooth channels setup form opens without a usable channel grid. Its grid is not sized or filled, so the user cannot see which channels go over Bluetooth, with their names and ranges. The setup form should list each transmitted channel's name and range.

The constructor currently computes layout values such as mHeightBetweenRows and mRowsOffset from ClientSize, but it never prepares dataGridView1. The grid has no columns or rows and is not docked or brought to the front, so nothing about the channels shows. I want a fixed structure: a first column of row labels, then two columns for each of the mCurrentDoc.NbChannels channels, one for the name and one for the range. Two rows, "Name" and "Range", hold those values. At first only the label column is visible. UpdateDataGridView then reveals and fills the columns of the channels that are transmitted. I clear mDisplayedBlueChannelsListIsValid before that call so the refresh rebuilds the grid instead of skipping it, and I set it back afterwards. AllowUserToAddRows is turned off so no empty trailing row appears.

This depends on BlueChannelsList actually building, naming and selecting channels, and on UnselectFrom clearing BluetoothTransmit. Those pieces change as well. A test should open a 16-channel document with only 4 channels transmitted. It should check that the visible odd-index columns of row 0 read EMG1 through EMG4. It should also check that the calibrator lists the same four channels.